Several places that read a Civil 3D ProfileView's elevation and station range wrap each property read in an explicit double cast, even though the properties already return double values. The casts are noise and make the code look like it is converting between types when it is not. Please remove them so that reading the view's ElevationMin, ElevationMax, StationStart and StationEnd is plain and consistent. Behaviour must not change.

In the code that checks whether a profile view needs its elevation range initialized, every read of pv.ElevationMin and pv.ElevationMax carries a (double) cast. The same applies where the original elevation and station bounds are captured before a possible repair, and where the ProfileGeometryViewFrame is filled with StationStart and StationEnd. The values go into double locals or frame fields. I take these properties to return double already, so each cast is an identity conversion and carries no meaning. It suggests a narrowing or a nullable unwrap that does not happen, and that could mislead anyone reasoning about the NaN and infinity checks that follow.

The fix is to drop the casts at these sites and assign the properties directly. I am not adding helpers or rewrapping the reads. The degenerate-range logic stays as it is: a range counts as degenerate when an end is NaN or infinite, or when its span is at most 1e-08. IsFiniteProfileValue, the split-view rejection and the frame setup keep their current logic too. If any of these properties turns out not to convert implicitly to double, the build will show it right away. So the compiler is the real check here, and I do not need to reason about each site separately.

Since nothing changes at runtime, I do not need a new test. Any existing test that covers the initialization check and frame construction for normal, NaN and collapsed ranges should pass unchanged. I will also grep the rest of the file for the same redundant cast pattern on these properties, because other sites probably deserve the same cleanup.